When an existing model is loaded, filling the sequence-user grid always fills the disagreement grids, whatever grid views and field name the caller passes. Other sequence grids are never filled from their own data and show nothing or the wrong users. Only the disagreement user grid should take that path. Every other grid should be filled normally.

Today FillPatternSeqUser checks only _existModel. When it is true, it ignores its viewSeqUser, viewApprovalFlow and sequenceIdFieldName arguments and calls FillPatternSeqUserDisagreement with the hardcoded viewDisagreementSeqUser and viewDisagreementApproval. Any caller that wants a different grid filled while a model exists therefore gets the disagreement grids refreshed instead, and its own grid is left untouched. The comment above the check even states this: the disagreement views are filled whatever was passed in.

I could remove the _existModel branch altogether. But the disagreement grid still probably needs its data from the sequence user repository when a model exists, so I keep the branch and narrow it by also requiring viewSeqUser == viewDisagreementSeqUser. Inside it I pass the caller's views through instead of the fields. For the disagreement grid that is the same view, and it keeps the call honest. Everything else falls to the existing else path. I'll check that callers for the disagreement grid really pass viewDisagreementApproval as the approval view. A test should cover filling a non-disagreement grid with _existModel set and confirm it gets its own data.